The hall's chest-button tip and the video-ad cooldown check compare the current time with stored timestamps through a loose number conversion. The tip can show at the wrong moment. It should stay hidden until the chest's unlock time arrives, then appear, and the ad cooldown should be judged the same exact way.

Right now both checks run `timerMgr.now_string()` and the player's stored times (`box_open_time`, `advertisement_time`) through `tonumber` before comparing. The tests treat `box_open_time` as a `ulong`, so this is a round trip through a generic numeric type. If `tonumber` yields a float, which I suspect, large timestamps lose their low digits. Then `>=` can say a chest is ready while it is still unlocking, or the reverse. I'll parse the current time with `ulong.Parse` and compare it to the `ulong` fields directly, so no precision is lost. One tradeoff: `ulong.Parse` throws on a malformed string, and I still need to check what `tonumber` did in that case.

The remaining-time subtraction in `OpenVideo` only runs in the else branch, where `advertisement_time` is greater than now. So the unsigned subtraction can't wrap. The result still goes into a float for `TimeUtil.count_time`, and I'll leave that as it is. A test should show the hall tip hidden during unlocking, then visible once `box_open_time` equals the current time, which pins the inclusive boundary.